With imperial units switched on, some chain results come out wrong. The maximum chain speed is not held in ft/min alongside the other converted results. The number of chain pieces is worked out by dividing a length in inches by a 3300 mm piece size, so the count is far too low. The Excel export can also crash when it ends up with no worksheet. Imperial output should match metric output, and the export should not fail.

In the imperial branch of the result conversion, ChainSpeed and TransferredPower are converted to imperial units, but MaxChainSpeed stays in m/s. The details table makes up for this at display time. It converts MaxChainSpeed itself when ImperialUnits is set and relabels "[m/s]" as "[ft/min]". Anything else that reads result.MaxChainSpeed probably still gets m/s next to a ChainSpeed in ft/min. I will convert MaxChainSpeed in the same block as ChainSpeed and have the details row just round the value. Converting in both places would apply the factor twice, so the display-time conversion has to go.

The piece count for message id 40 uses Math.Ceiling(length/3300). In imperial mode the length is in inches, while 3300 is the piece length in millimetres, so the count comes out much too small. Dividing by UnitConverter.ConvertMMToInch(3300) keeps the rounding-up behaviour and makes the units match. The same calculation appears in another form and needs the same fix there. A test should check that a length just over one piece, in inches, gives 2, and that the metric branch is unchanged.

At the end of the Excel export, sheet.Table.Columns.Add runs even when no worksheet was created, which throws on a null sheet. I will guard that call with a null check. The companion export forms get the same guard, and their range inputs are tightened to whole numbers.